The PNG chunk dispatcher calls its ancillary-chunk readers under names that don't match each other. Some read as "ReadX" (ReadTransparency, ReadGamma, ReadPixelCalibration, ReadSubjectScale), while their neighbours such as ReadTextChunk and ReadFlagsChunk carry a "Chunk" suffix. Several names also hide which PNG chunk they handle. This makes the dispatch chain hard to scan and audit against the spec. I'd like these readers to follow one naming convention that says which chunk each handles. Behaviour, chunk ordering and warnings must not change.

The dispatcher walks the chunk stream and compares chunkName against a run of ResourceStrings accessors (om, oN, on, oO, oo and so on). For most matches it calls a dedicated reader, passing state, data and usually length, and for some readers stream, dataOffset or ref state as well. The chunk names sit behind those accessor calls, so the method name at each call site is the only readable clue to what a branch handles. Today those names mix styles. ReadTransparency, ReadGamma, ReadChromaticities, ReadSrgb, ReadIccProfileChunk, ReadBackground, ReadSignificantBits, ReadSuggestedPalette, ReadHistogram, ReadTime and ReadPlainText sit right next to ReadTextChunk and ReadFlagsChunk. ReadPixelCalibration and ReadSubjectScale are vague about what they parse.

This is a naming problem, not a behavioural one. I plan to give every ancillary reader in that group a "Chunk" suffix. Where the old name is misleading I'll pick a clearer stem: ReadIccpChunk, ReadChromaticityChunk, ReadPhysicalCalibrationChunk and ReadPhysicalScaleChunk. Each call keeps its argument list exactly. Gamma, ICC and compressed text still take stream and ref state, and the ICC reader still takes dataOffset. The dataFound warnings raised before the calibration and scale readers stay as they are, with the same ImGearErrorCodes.INVALID_HEADER_FOR_FORMAT codes and message accessors.

I could add "Chunk" to every reader in the chain, including ReadCompressedText, ReadInternationalText and ReadPhysicalDimensions. I'll leave those alone for now to keep the change contained to the group that is most inconsistent. They are probably worth a follow-up. Another option is wrapper aliases that keep the old names. That would double the surface and leave the inconsistency in place, so a plain rename is better. The helper routines in the related metadata file are moving toward shape-describing names in the same way: ReadAppIdentifier becomes ReadEightCharString, ReadAppAuthCode becomes ReadThreeBytes, ReadAppData becomes ReadRemainingBytes, and ReadUInt8Field becomes ReadUInt8At. So this fits a broader tidy-up.

The main risk is a missed definition or caller. Each method has to be renamed where it is declared, and I need to search the project for any other references, such as other dispatch paths, partial classes or reflection-based lookups. The compiler will catch static references. Anything that builds method names from strings would not be caught, and that still needs a look. Public or internal visibility also matters: if any of these readers are reachable outside the assembly, the rename could break consumers. I expect they are private helpers, but I'll confirm.

Edge cases are about preserving order and semantics. The else-if chain has to keep its sequence so that matching stays identical. The IDAT-like branch that sets RenderingIntent and dataFound, and the end branch that sets done, stay as they are. Nothing about how length or data is interpreted should change.

For testing, the existing PNG decode tests should pass unchanged. A good regression check decodes files containing each of the affected ancillary chunks and compares the resulting metadata trees and state against the current output. It should also confirm that the calibration and scale warnings still fire when those chunks appear after image data.